Saving device files to the PC goes wrong in two ways. When a file with the same name already exists, the rename dialog appears, but pressing Cancel still overwrites the existing file. When the destination folder has a dot in its path, the EPOCH 4 save cuts the path at that dot and writes to the wrong place. Cancel should leave existing files untouched and report that nothing was saved. Folders with dots should work normally. These cases need test coverage, for both the EPOCH 4 and MG2 saves, so they do not come back.

Right now the EPOCH 4 save calls `saveFileDialog.ShowDialog()` and ignores the result. On Cancel, `FileName` still holds the existing path, so the code goes on and overwrites it. The name handling has a similar weakness. `strFileName1` is passed straight into `Regex.Replace` as a pattern, so any dot in it matches any character. The extension is found by splitting `strNewFile`, the full path, on the first '.', so a dot anywhere in the folder path drops everything after it. My fix checks the dialog result and returns null unless it is OK. It escapes the name before using it as a pattern. It splits only the bare file name and rebuilds the result as `strPath` plus a backslash plus the stem, the file number and ".4CL". I also fix `ArrayIndexOf`, which after a mismatch does not retry the current byte as a new start.

For the test, I widen `SavesFilesOnThePC` instead of writing new tests, because it already sets up a temp folder with the files that cause the collisions. I'll make the folder name start with "saved." so every save in the test runs with a dot in its path. With the old split, the expected `folder + "\\BRIDGE.4CL"` would fail straight away. A plain GUID folder never hit that case, which is probably why it went unnoticed.

Cancel is awkward to test because the dialog is modal. I'll add a small generic helper that starts a WinForms timer, calls the save, and on each tick closes every open form. The timer runs on the test thread, so it fires inside the message loop that the modal dialog pumps. Closing the dialog that way gives a non-OK result, just as the user's Cancel does. The helper returns whatever the save returns, so I can assert null from `WritetoPC` and `WritetoPCByte`, and false from the MG2 `WritetoPC`. The MG2 save also has to treat Cancel as "nothing written". I still need to look at its dialog handling in the same file to be sure it returns false and leaves the file alone.

The assertions have to show that nothing was written, not just what was returned. For BRIDGE.4CL, the cancelled save passes different content ("<NEW/>"), and the existing contents check runs after that cancel, so an overwrite would be caught. For SURVEY1.txt, I re-read the file after the cancelled save with "THICKNESS 3.00" and expect it still to hold "THICKNESS 1.00". For PIPE.4CL, I switch `strDevLanguage` to "JAPANESE" before the cancelled save. The windows-1251 header check that follows then proves the file was not rewritten in the other encoding.

While the language is Japanese, I'll save a fresh TANK.4CL and pin that its header declares shift-jis. That covers the path where no dialog appears, and it confirms that the language setting reaches the written file. The extra file raises the final file count in the folder from 4 to 5. The last unnamed MG2 save is still expected to return false and write nothing.